After saving a project that contains a plant node, choosing New Project still asks whether to save changes, even though everything was just saved. The plant's pending changes should be cleared by the save, so starting a new project asks nothing.

In Database_AfterSave the project takes the saved file's name and calls SetChangeFlag(false) on itself, unless the save was a "~$" safety copy. The plant, which modGlobalVariables.SOLRIREL.Plant holds as a clsPlant, keeps its own change flag, and nothing clears it there. After adding a plant node and saving, nothing in Database_AfterSave clears the plant's flag. NewProject probably checks that flag and asks a save question. The fix is to reset the plant's flag in that same branch, right next to the project's reset. That way both are cleared for a normal save and neither for a safety copy. I use a null-conditional cast because the plant may be absent or of another type, and I update the summary comment to say the plant is cleared too. Resetting it inside the plant's own save path would still need a look at whether the plant hears about saves at all.

The test in the QuaneVel.Tests file runs on STA. It answers No to the first NewProject, adds a plant node from the menu, and waits until the collection count is 1. It then saves to a temp .PW6 file, which the finally block deletes. A second NewProject must then show no message box. If a question does appear, the test answers it with Cancel, so the project stays open. The failure message includes the collected Installation.Messages.